The permission lookups for a page go wrong when the page's URL contains a single quote. The query text breaks, and the page's button and field rights cannot be read. URLs should be matched exactly as stored, whatever characters they contain.

Separately, data-range filtering does not handle right code "044008". Users who hold that right should see only their own records. Today they fall into the generic handling for non-default rights and get the wrong row filter.

Both problems cause wrong or failed authorization decisions on real pages.

Three lookups build SQL by concatenating `pageUrl` directly between single quotes in the subquery `SELECT ORG_D1_10 FROM ORG_D1 WHERE ORG_D1_30 = '...' AND ORG_D1_90='0'`. The first is a plain string concatenation near the top of the file. The other two are StringBuilder versions that also filter on `ORG_D3_40` with `sequence`. Any apostrophe in the URL closes the literal early. The statement then fails to parse, or it compares against a truncated value, so the page's rights come back empty or the call throws.

Parameterising these queries would be the cleaner long-term route. However, every call here goes through `DataAccessor.ExecuteReader` with a finished SQL string. I would need to check whether that helper has a parameter overload, and reworking three methods around that is more than this fix needs. I'll add a small private static helper next to the method that returns `msResult` that doubles single quotes, which is the standard literal escape for these databases. I'll route `pageUrl` through it in all three places. It returns null for null input, so a missing URL behaves as it does now, with the concatenation producing an empty literal rather than a NullReferenceException. Doubling quotes is only correct because the value always sits inside single quotes, so the helper stays private to this use.

The second issue is in the loop over `roleRightList` that builds `whereSqlList`. Entries with `rightFlag == "0"` get `GetRoleString(rightCode, defaultRange)`. Everything else goes to the generic else branch. Right code "044008" means "own data only", and the generic path does not express that. I'll add an `else if` ahead of the generic branch that, for `rightCode == "044008"`, adds `GetSelfUser(userId)`. That method probably already produces a condition restricting records to the current user. I should confirm its output fits the way `whereSqlList` entries are later joined. Placing the check after the `rightFlag == "0"` test means a "044008" entry with flag "0" still takes the `GetRoleString` path. I believe that ordering is intended, but I should check it against how the right is configured.

Callers do not change. The method signatures stay the same and the helper is private.

Tests should cover two things. A URL containing an apostrophe should resolve to its `ORG_D1` row in each of the three lookups, and a null URL should not throw. A role holding "044008" with a non-"0" flag should produce exactly the self-user condition. Other right codes should still produce what they produced before.